The diagram store, which keeps process diagrams, their pins and display options inside hidden workbook sheets, has no test covering a full round trip. Saving two diagrams, then moving a pin, then reloading, then deleting one could break without any test failing. This matters most for large pictures, for diagrams kept as a local file rather than embedded, and for sheet naming and visibility. I want a test in the in-memory Excel suite that runs this whole cycle and checks that what loads back matches what was saved. It should also check that removal leaves the workbook clean and Excel's alert setting restored.

DiagramStore already offers SaveAll, SavePins, LoadAll and Remove. Each one except SavePins hands its result to a callback once the queued macros run, and the in-memory Excel harness drives this through TestSupport.RunMacros. The nearby tests cover single documents and thumbnails, not the store's life cycle. I want one test that goes through the store only and then looks at the workbook directly. I prefer that to separate small tests, because the risky part is the interaction: a second save has to get a suffixed sheet name, a pin-only save must not disturb the picture, and a removal must not touch the other diagram's sheet.

For document A I use a 70000-byte PNG made from a simple pattern. That is probably big enough to force the store to split the data across several cells, so comparing bytes after reload checks that the parts are put back together correctly. Document B is small and has Embedded set to false, so it should produce a LocalFile on disk. The test asserts the sheet names "WB_工艺图" and "WB_工艺图_2" in save order. After that I change one pin's X and turn on Options.ShowTag, then call SavePins. The reload should show the new X, the flag set, and A's original picture unchanged, which shows that SavePins leaves the image alone. B should come back not embedded, with its bytes intact. Its sheet should report Visible equal to 2, which is probably Excel's very-hidden state.

Finally I remove B and check three things: the callback reports success, app.DisplayAlerts is true again (deleting a sheet probably turns alerts off for a moment), and the only sheets left are "Sheet1" and "WB_工艺图". No production code has to change for this. If any assertion fails, that shows the store behaves differently from what the test expects.